The help panel script, like its sibling panels, writes Unity calls in a needlessly qualified way. It uses `MonoBehaviour.print`, `UnityEngine.Object.Destroy`, `base.transform` and `base.gameObject` where the plain inherited members would do. That makes the file noisy and inconsistent with ordinary Unity style, and harder to read when someone is tracing how the panel wires its buttons or closes itself. The code should read as normal MonoBehaviour code. Behaviour must stay exactly the same: same log output, same PlayerPrefs keys, same child lookups, same button handlers, same self-destruction paths.

Right now helpPanel reaches every inherited Unity member through an explicit qualifier. Start looks up its children with base.transform.Find, using the paths "root/myGold/Image/myGold (1)" and "root/infoText". It registers the four buttons (return_btn, lastBtn, next_btn, FreeGoldBtn) through EventInterface.AddOnEvent with base.gameObject as the target. It removes itself with UnityEngine.Object.Destroy(base.gameObject), once in Start when showPage fails and once in onClick on the return button. Logging goes through MonoBehaviour.print, both for the "PageOpOver" key and for the missing-sprite message.

None of the qualification is needed. helpPanel derives from MonoBehaviour and does not appear to hide transform, gameObject, print or Destroy, so the unqualified names bind to the same members. That is a reading; I should still confirm the class declares nothing of those names before relying on it. print is a static on MonoBehaviour and Destroy is a static on UnityEngine.Object, and both are reachable unqualified from a subclass. So the work is purely stylistic, and I keep it mechanical. I won't touch the control flow, the string keys or the comment about path-based lookups breaking Start, because any of those would widen the change past what I can check by eye. I also leave the Chinese log text exactly as it is.

The same pattern sits in helpPanel_buy and helpPanel_old: the same "root/infoText" Find call, AddOnEvent wiring, Destroy on return, and print on a missing sprite. I apply the same simplification there so the three panels stay consistent. While tidying, the single-letter booleans a, b, c and d in WRText's file-writing routine get names that say which infoall slot they track (indices 2 through 5). That is also a rename with no logic change, and the "all four set" check at i == 6 keeps the same meaning.

There is no behaviour to test that differs, so a check should pin down sameness. After opening the panel, the info text and gold label should be populated. All four buttons should still fire onClick. The return button should destroy the panel. A failing showPage on open should still destroy it and, when firstPay is 0, load the first-pay panel. The "PageOpOver" PlayerPrefs key should still be written as before. Compiling cleanly is the main signal that no name was shadowed.